The static field that holds the chosen arena is misspelled as `stadiumSeleceted` on the single-player, multiplayer and split-screen light-cycle managers. Every script that spawns or respawns bikes has to repeat the typo. That makes the field hard to find and easy to mistype when new code reads or sets it. The field should be named `stadiumSelected` on all three managers, and every reader and writer should use that name. Game behaviour must not change.

Each manager exposes a public static int `stadiumSeleceted`. Its value survives scene loads, and Start compares it against each index in `estadios` to enable only the matching arena. In the single-player manager it also indexes `estadios` to place the enemies at `posInimigos` and the player at `posJogador`. BikePlayer reads it on particle collision to send the player back to the start. BikePlayerMultiplayer and BikePlayerSplitScreen read it on their own manager to pick a `posMultiplayers` or `posInimigos` slot. The misspelling is the only problem; the logic is fine. So I rename the field and change every use to match. I don't add a second, correctly spelled property alongside the old one. That would leave two names for the same value and keep the typo alive in new code.

This is a C# field, so any reference I miss is a compile error, not a silent bug. The part that still needs a look is the writers: probably the menu scripts that set the field before loading a scene. They have to switch to the new name too. I also need to look for any string-based lookups or serialized references to the old name. Because the field is static and not serialized by Unity, I expect no scene or prefab data depends on it. There is no behaviour to test beyond a clean build. A quick smoke check should confirm that picking each stadium still activates only that arena and spawns bikes at its points.